Opening a battle report from mail and viewing its result screen shows the wrong rewards: each reward's count and level come out swapped, and the summary and reward data may not reach the result screen at all. The mail result screen should show the same battle summary and the same rewards, with correct counts and levels, as the result screen shown after a live battle.

Right now the mail handler builds a `summeryMessage` with the win flag and the enemy dead list. It assigns that to `BattleResultFrame.summeryMessage`. It then clears `BattleResultFrame.RewardList` and fills it with flat triples of type, level and count, defense rewards first and then attack rewards. The result frame probably reads its summary and rewards from `m_BattleSummary` and `m_LeftWarriors`, and it probably reads each triple as type, count, level. If so, the mail path either writes to fields the frame never looks at, or writes the right data in the wrong order, so counts show as levels and levels as counts. I'd confirm that by checking how the frame reads these fields. The odd name `m_LeftWarriors` is unclear, but it is what the frame consumes. I'll write to what the frame reads rather than add a second reward list to the frame. That keeps one source of truth and needs no change on the frame's side.

I'll keep the clear before filling, so a previously opened mail can't leave stale triples behind. Empty defense or attack lists should simply add nothing, and the stride of three must stay intact so the frame's indexing lines up. I'll also update the comment to state the type, count, level order. A test should open a mail with one defense and one attack reward that have distinct counts and levels. It should assert that the frame's list holds exactly six ints in type, count, level order, defense first, and that the frame's summary carries the win flag and dead list.